This file declares its own Teat enum (LeftFront, RightFront, LeftRear, RightRear), which clashes with the project-wide teat ordering. The per-teat conductivity array should follow one shared definition, RF, RB, LB, LF, so milk-log values are not attributed to the wrong quarter.

The class keeps per-teat mastitis readings in m_conductivity, a four-element array. Its comment says the indices are LF, RF, LR and RR. The local Teat enum at the end of the file matches that comment: LeftFront = 0, RightFront = 1, LeftRear = 2, RightRear = 3. The shared ordering is RF, RB, LB, LF. Code that uses that ordering to index this array, or that gets the wrong Teat because names resolve to this local enum, would probably read or write the wrong quarter.

I'll delete the local enum so every reference in this namespace resolves to the shared Teat type, and update the array comment to the RF, RB, LB, LF order. I won't remap indices inside this class, because that would keep two orderings alive. What still needs a look: every use of LeftRear or RightRear has to move to the shared names, and whatever fills m_conductivity from the milk log must store values in the new order. A test should put a known value on each teat of a log record and check that reading back by each Teat member returns that teat's value.